The full-desktop screenshot comes out misaligned. It starts at the main window's on-screen position instead of the desktop's top-left corner, so part of the capture is lost and the rest holds stray content. The screenshot should cover the entire virtual desktop exactly, across all monitors.

Right now the capture method builds a bitmap sized to SystemInformation.VirtualScreen. It then calls CopyFromScreen with a source origin taken from MainWindow.PointToScreen(0,0), which is the main window's top-left in screen coordinates. The size and the origin come from two different rectangles. Whenever the window is not at the virtual desktop's origin, the copied area is shifted. Its far edges run past the desktop, so they hold whatever CopyFromScreen returns there, and the desktop's near edges are missing. On multi-monitor setups the virtual screen's X or Y can be negative, so even a maximized window on the primary monitor gets it wrong.

The fix is to take the source origin from the same rect, using rect.X and rect.Y, so origin and size always agree. I'm leaving the PointToScreen call in place, so the method still throws when there is no main window, and I'm updating the comment to say so. The other utility that copies from a leftTop point has the same mismatch, so I'm changing it to use rc.X and rc.Y as well.

A test should use a virtual screen with negative coordinates and check that the bitmap's pixels match each monitor's content.